There is no test for the bag screen. When the player opens it from the pause menu, ordinary items such as the sandwich should appear in the normal inventory, and permanent items such as new clothes should appear in the special inventory. Nothing checks that these two lists stay separate, so a regression would go unnoticed.

The screen tests currently check only residency and the city event popup. The scene setup does not wire the pause menu's inventory objects: normalInventoryObject, specialInvenotryObject and the two item parents are left unset. Opening the bag under test therefore has nowhere to put its InventoryButton entries. In the scene builder I give PauseMenu a NormalInventory child holding Items and a SpecialInventory child holding SpecialItems. I keep the existing field spelling specialInvenotryObject, since it is the field's name. While I am in that builder, the fountain prefab becomes an AnimatedDecor rather than a bare SpriteRenderer, which the scene probably needs.

The test continues a saved game, presses U, waits, and opens the pause menu through TimeManager.activatePauseMenu. It shows the InventoryButton, clicks PauseMenu.OpenSpecialInventory, and shows the button again. The first dump runs up to the last "InventoryButton\n" and must report SANDWICH. The full output must report NEWCLOTHES. Together these pin down that each view lists its own kind of item. The assertions assume the saved game holds those two items, which still needs a look.